Searching for a user crashes when the page is opened directly or the browser sends no referrer. Usernames containing characters like &, # or + are also mangled in the redirect to the change-password page. Search should work in both cases and pass the exact username.

The search handler stores Request.UrlReferrer.AbsolutePath in Session["ChangePwdReferrer"] before building the redirect. UrlReferrer is null whenever no Referer header arrives, for example on a bookmarked page, a typed address, or a browser or proxy that strips it. In that case the dereference throws and the search fails. I'll guard it and store null instead. Whatever reads ChangePwdReferrer later probably expects a string or falls back when it is missing. I need to check that the reader handles null rather than simply moving the exception there.

The redirect also concatenates tbSearch.Text straight into the query string. A username containing &, #, + or a space then arrives altered or split. Wrapping the text in Server.UrlEncode fixes that, and Request.QueryString on ChangePassword.aspx decodes it back. I still need to confirm how the help-desk branch reuses RedirectTo. Tests should cover a request with no referrer and usernames with reserved characters.